There is no check today on how an area annotation behaves when its stage position carries no rotation. Such an area should count as upright: centred on its position, with its full width and height along the axes and rotation zero. Without a test, a regression could silently tilt or misplace its bounds.

The existing tests cover annotations placed with an explicit rotation, such as the one with shapes at r: 30. None covers an area whose position is built with At(x, y) and no rotation. I still need to check how At fills the angle when r is left out, and how AnnotationLayer.GetVisibleBounds turns that angle into a rectangle when IsArea is true. If an unset angle came through as something other than zero, the area's bounds would rotate for no visible reason.

I'll add one focused test. A 20e-6 by 10e-6 area sits at (0.6e-3, 0.9e-3). AssertRect should report that centre, that size and rotation 0. The transformed corners should then span 0.59e-3 to 0.61e-3 in X and 0.895e-3 to 0.905e-3 in Y, compared to 12 decimal places. Checking the corners as well as the rectangle fields makes sure the rectangle really is axis-aligned and centred, not just labelled that way.